When a task is picked in the work queue, the schedule board gives no sign of how that task relates to the rest of the plan. Planners cannot see which resource rows are able to run it, or which scheduled bars it depends on and which depend on it, without opening panels one by one. We want the board to show a dependency preview for the task: the rows that can run it are tinted, bars upstream of it are outlined in blue, and bars downstream are outlined in green. Selection and late outlines must still work, and clearing the queue selection clears the preview.

The render pass in ScheduleCanvasControl builds a selected pen and a late pen, maps resource ids to row indexes with GetRowIndexes, and then draws each bar as a rounded rectangle. The outline is chosen in one expression: the selected pen if the bar's task is selected, the late pen if it is late, otherwise none. There is no row tinting, and nothing on the canvas reflects dependencies. The view model is getting preview state, which the queue list's SelectionChanged handler feeds through SelectWorkQueuePreview. So the canvas needs to read three sets from _viewModel: DependencyPreviewCapableResourceIds, DependencyPreviewUpstreamTaskIds and DependencyPreviewDownstreamTaskIds.

For rows, I walk the rows dictionary and fill a translucent green rectangle across the timeline width, from HeaderHeight + rowIndex * RowHeight, one RowHeight tall. I do this before the bar loop so the bars paint on top and stay readable. The alpha is low, 40, so it reads as a wash and not a block. For bars, I extend the outline chain so selection still wins, then upstream, then downstream, then late. Keeping selection first means the bar the user is working with never loses its highlight. Putting upstream and downstream ahead of late means a late upstream bar shows its dependency role during a preview. I think that is the right trade while a preview is active, and late still shows once the preview clears. The blue and green pens use fixed colours at width 3, so I make them static and frozen, as the existing SetupOverlayBrush and BarTextBrush are. They do not come from the palette, unlike latePen. I could route them through TimelinePalette, but that would widen the change for no clear benefit right now.

Edge cases: when no preview is active, the sets are probably empty and nothing changes. A capable resource with no row on the board simply draws nothing. A task in both the upstream and downstream sets shows as upstream. Cycles should not normally occur, but that still needs a look. The canvas must also re-render when the preview sets change, so I should check that the view model raises a notification the canvas listens to. Tests should pin down the view model side: the sets a selected queue item produces, and that they clear when the selection is cleared.